When an expression effect loads successfully, its step never finishes on its own and waits forever. A failed load instead runs the finish-hook logic on nothing. A loaded effect should end its step when its clip finishes, or at once if it has no finish component, and still be placed at its slot.

In the load callback passed to EffectManager.Load, the branch that looks up AnimationClipPlayFinished on m_goEffect runs only when _obj is null, and then returns. So the finish hook is wired up exactly when nothing was loaded, and it reads components from an object that probably does not exist. When the load succeeds, the code skips that branch and goes straight to parenting m_goEffect under UIRoot.GetViewLayer(), so Stop is never registered. The condition is simply inverted.

I flip it to null != _obj and drop the early return, so a loaded effect first hooks Stop, either via playFinished.Init with the animator's current state or immediately when no component is found, and then falls through to placement. Keeping the return would skip placement for every real effect. With the return gone, a failed load now also reaches the placement code, and that path still needs a look. It is also worth checking that m_goEffect is already assigned when the callback fires, in case the load completes synchronously. A test should pin down three things: Stop fires when the clip ends for an effect that has the component, Stop fires immediately for one that does not, and the effect is parented to the view layer in both cases.